The game manager mixes `System.Math` helpers into otherwise Unity-style code. That causes trouble: `Math.Clamp` is not part of the older .NET API profiles a Unity project can target, so the pin-digit lookup can stop the scripts compiling there. The other `Math.Min`/`Math.Max` uses break the project's usual convention for no reason. The game manager should build on any supported scripting profile. The experience bar, key pin digit, trap count and mission progress values must stay exactly as they are now, since saved progress and UI depend on them.

Four helpers in the game manager call `System.Math`. `GetPlayerExpBar` nests `Math.Min(1f, Math.Max(0f, exp / needed))`. `GetPinDigitValueFromLvl` calls `Math.Clamp(lvl - 1, 0, (int)KeyPinDigit.TenDigit)` and casts the result to `KeyPinDigit`. `removeAvailableTrap` floors the count at zero with `Math.Max`. `GetMissionProgress` caps the mission count at `item.m_Target` with `Math.Min`. Of these, only `Math.Clamp` is the real problem, because older .NET profiles do not have it. The others work, but they are inconsistent with the rest of the file.

I want the smallest fix that keeps behaviour the same, so I'll use the `UnityEngine.Mathf` equivalents and skip any hand-written helpers. `Mathf.Clamp` has an int overload, so the pin digit stays integer arithmetic and the enum cast is unchanged. `Mathf.Max` and `Mathf.Min` on ints give the same results as the `Math` versions. For the experience bar, `Mathf.Clamp01` does exactly the 0-to-1 clamp the nested Min/Max did and reads more plainly.

One edge case is `GetExpNeeded`, which returns `100 * GetPlayerDisplayLevel()`. If the display level could be zero, the float division would give infinity or NaN. I believe neither the old nor the new clamp sanitises NaN, so behaviour would match either way, but it is worth checking that the display level is always at least one. After the edit I also need to check whether the file still uses anything from `System`, so any `using` line can be judged rather than left stale.

A test should pin down a few things. The bar value should stay within 0 to 1, including when exp exceeds the amount needed. Level 1 should map to the first pin digit, and levels beyond `TenDigit` should clamp. Removing a trap at zero should leave zero. Mission progress should never report more than its target.